The remote loader's timeout field is named `_loadStartTime`, but it holds the frame time elapsed since the load began, not a start timestamp. The name misleads anyone reading or changing the timeout logic. Give it a name that says what it holds, with no change in behavior.

Today `LoadRemote` sets `_loadStartTime` to zero and registers `OnTick` as a late-frame listener. `OnTick` adds each `deltaTime` to the field and calls `OnTimeOut` once the total exceeds `TimeOutSecond`. So the field is a running total of accumulated frame time, as the doc comment on `TimeOutSecond` says. Calling it a start time invites someone to compare it against the current time or a clock value, which would break the check. The simplest fix is a rename to `_loadTime`, matching the other cleanups that rename variables to say what they hold.

The rename touches only the declaration, the reset in `LoadRemote` and the two uses in `OnTick`. The field is private, so no outside caller has to change. The comparison stays strictly greater than `TimeOutSecond`, and the reset still happens on each remote load. Behavior is unchanged. A test could confirm that accumulated ticks past six seconds still trigger the timeout and that reaching exactly six does not.